The map's story pop-up has no test that plays it from start to finish. When the player walks onto a story hex, the story text should play out and its choices appear. Picking a choice should play its outcome text and then show a results panel with the outcome's tokens and a Done button. Pressing Done should close the pop-up, check the outcome, return to move planning, and pay the robot. Nothing currently checks that this chain holds together. A break in it would leave players stuck on a story hex or cost them their reward, so it needs a test.

The map flow tests already build an RMScene from a chosen list of states and step it with Play until a condition holds. The story pop-up itself has never been driven this way. The gap is that RMNarrativeState, the pop-up view, its choice buttons, the results panel and RMCheckNarrativeOutcomeState could each work alone while the hand-offs between them fail. Only a run through all of them, using the same button callbacks a player triggers, catches that. So I build a scene with exactly RMNarrativeState, RMCheckNarrativeOutcomeState and RMPlanMoveState, and put a Franklin user on a fresh grid so there is a robot to pay.

The pop-up needs a prefab to come from. The state probably instantiates it from the map asset database's panel database, so I create an RMAssetDatabase object whose mapPanelDatabase holds a MapPanelDatabase, and set its narrativePopUpUIViewPrefab to a view I build in code. I considered loading a real asset instead. Building the prefab the way the other tests build theirs, with EngineLoop.CreatePrefab, TestWorld.Child and TestWorld.FillView, keeps it independent of editor data. I give it only what the flow touches: a RectTransform and Canvas (the loading screen prefab gets the same pair in this work), a NarratedMessage on a text child, four MapNarrativeChoiceButton options, and a results panel whose tokenPrefab is a small MapNarrativeUI_Token prefab. The UICamera is there because the view probably looks for one when it opens. That still needs a look, but adding it costs nothing.

For the story I use "scrap_heap" with NarrativeType.Normal and read its first option from NarrativeDatabase, so the expected amounts come from the data and are not hard-coded. I record the robot's money and health before the run. I switch to RMNarrativeState and find the view with FindObjectOfType, which shows the state really instantiated the registered prefab.

The test should pin down each step. First, the choices panel becomes active once the text ends, and the first option button is shown. Second, clicking that option through onButtonClick leads to the results panel. Its Done label must read the upper-cased "rb_done" text, and it must hold two tokens for this option. Third, clicking Done ends with the state machine in RMPlanMoveState, and money and health have changed by exactly the option's outcomeMoney and outcomeHealth.

There are two edge cases to watch. If outcomeMoney were zero, the money check would pass even if the outcome were never applied. So I also assert that it is non-zero, which keeps the test honest if the data changes. The second is the pop-up's removal. Unity destroys objects at the end of a frame, so right after the state change the view may still be alive. I run one more frame before asserting that the view compares equal to null. That tells me the pop-up really slid out and went away, and not that it was merely hidden.

I keep the prefab helper next to the test as a static method that returns the view. Only this file needs it for now, though the test does not use the view it returns. If another test later needs the pop-up, it can be made internal, the way the loading screen helper is now shared with the cut scene test.